The signed-in user's identity is read from the office session under two different names. Most endpoints (publishing, activation, shared datasets, PDF identity and TSA actions, schedules, chain acceptance) use one name, while the report acceptance run and approve routes use another. Two names for the same caller identity make it unclear which to use and risk a mismatch. I want one consistently named session property used everywhere. A couple of named arguments whose labels no longer describe their role should also get clearer names.

Today the endpoints that record the caller get it from `OfficePilot.Session`, but not in the same way. The designer publish and activate routes, the shared dataset save paths, the PDF archive identity and TSA routes, the schedule routes and chain acceptance all read `.Actor`. The report acceptance `/run` and `/approve` routes read `.Userid`. That file's own comment says "the actor is the session user id", so both names probably refer to the same value. Once the session type exposes a single property, every call site has to move to it. The compiler will flag any call site I miss, which is better than keeping an alias and letting the two names drift apart.

I will replace both names with `User` on the session and update every caller: these endpoint files plus the other callers in the project that still need a look. The values passed into `PublishAsync`, `ActivateAsync`, `SaveDatasetAsync`, `RegisterAsync`, `SetEnabled` and the rest keep the same position. Only the source property's name changes. The admin schedule listing passes no actor, and I am not touching it.

At the same time I am renaming two named arguments. The draft-report call passes `persistLookups: false`, which becomes `forOptions: false`. The `ChainPublication` constructor's `SaveQueries: true` becomes `Draft: true`. The values passed stay false and true. I still need to check each callee's definition and its other call sites, so that the new parameter names line up and no caller keeps the old label.

Tests should confirm three things. Publish, activate and acceptance approvals record the same session user as before. Acceptance runs and approvals now attribute the action the same way the other routes do. The chain acceptance drafts and the draft comparison render behave as they did before.